The data-access class for H_INHOSPATIENTGROUP uses a local variable called `vs` for its SQL statement object in every method: insert, update, delete and the two query methods. The name says nothing about what the variable holds, so anyone reading or reviewing the SQL and parameter wiring has to check its declaration each time. I'd like that local to have a descriptive name throughout the class, consistently in each method. Behaviour must not change: same SQL text, same parameters, same rows executed, same exceptions.

Each write method in this class builds a `SqlStruct` named `vs`, sets its `SqlString` and `ParamFields`, and passes it to `this.data.ExecuteNonQuery` once per row. The insert method loops over every row of the `H_INHOSPATIENTGROUP` table. The update method loops over `GetChanges()` and switches on `RowState`: it inserts Added rows, calls `RejectChanges` on Deleted rows so their key values can be bound and then deletes them, and issues an UPDATE for Modified rows. The delete method runs a keyed DELETE for every row. The two query methods also declare a `SqlStruct vs`, next to `strSql`, `pc` and `ds`.

Nothing here is broken. The only problem is readability. `vs` is an opaque abbreviation, and it sits next to the long SQL strings and the parameter arrays that reviewers actually need to compare. Renaming it to `sqlStruct`, the type name in camel case, makes every `SqlString` and `ParamFields` assignment and every `ExecuteNonQuery(r, …)` call self-explanatory. I'm choosing the type-derived name over something narrower like `insertCommand` because the update method reuses one instance across the Added, Deleted and Modified branches, so a purpose-specific name would be wrong in two of them. Splitting that shared instance into one object per branch would be cleaner, but it is a structural change and I want this to stay a pure rename.

The rename has to be complete within each method, and the SQL literals and `ParamField` lists must stay exactly as they are. That includes the existing comments in the update method: the DELETE key includes ENTERGROUPDATE, while the UPDATE only matches on INHOSID, CURRENTINHOSMARK, GROUPID and OFFICEID and sets ENTERGROUPDATE. That asymmetry may deserve its own look, but mixing a semantic change into a rename would hide it in review, so I'm keeping it out of scope here. The `RejectChanges` call in the Deleted branch also stays exactly where it is, before the execute.

In the two query methods, the variable seems to be declared without being used. The parts of those methods I'm touching only show the declaration, so I'll rename it there for consistency rather than delete it. Whether it is really dead needs a check against the rest of each method body. If it is, removing it is a separate cleanup.

Because these are locals, nothing outside the class can reference them, so no other file should need to change. I'll still search the file for any leftover `vs` token, for example in a catch block or a later statement, so nothing is left half-renamed and failing to compile. Naming collisions need a check too: `sqlStruct` must not clash with an existing field or parameter of the same name, which would change what a reference resolves to. The row loop variables are `r` and `row`, so they don't conflict.

Since behaviour is meant to be identical, the useful test is a regression check rather than a new case. Run insert, update and delete through the class against a test database or a stub of `this.data`. Then assert that each `ExecuteNonQuery` call receives the same SQL string and the same parameter-to-column mapping as before. For the update path, cover one Added, one Deleted and one Modified row. This confirms that the shared `sqlStruct` instance still carries the right statement into each branch, and that Deleted rows are bound from their original values after `RejectChanges`.